Exporting a table to DBF fails with an exception when a column name has no usable letter left after normalization, such as "123" or one made only of accented letters like "ŘÍ". Such a column should still be exported under a plain default name rather than aborting the whole export.

Today `GetNormalizedColumnName` keeps only the characters it accepts and truncates the result to 10 characters. A name like "123" comes out as an empty string. `CreateDBFColumn` then throws `DBFInvalidColumnNameLengthException`, so one awkward source column blocks the export. A name made only of accented letters probably ends up empty the same way. I could catch the exception in the callers, but then every caller would need its own fallback. Substituting "COLUMN" inside the normalizer gives the same name everywhere. Whether two such columns in one table then collide as duplicate names still needs a look.

While I'm here, the header writer copies every byte from `Encoding.Default.GetBytes(ColumnName)` into the 32-byte entry. I'll cap the copy at 10 bytes, so the last byte of the 11-byte name field always stays zero and terminates the name.

The test should check that "123" normalizes to "COLUMN". It should also check that `CreateDBFColumn("ŘÍ", …)` no longer throws and yields `ColumnName` "COLUMN". The existing "CUSTOMER_N" and "A1_B" cases must still pass.